The item view-model files in the Rise MVVM layer carry many using directives for namespaces they no longer reference. This clutters the headers, draws IDE warnings and hides each file's real dependencies. Those unused directives should go, and the code must compile and behave exactly as before.

In this file the header imports several namespaces whose types the class body probably no longer touches: SelvoFen.App.Domains, the shared Rise MVVM services, ServicesItem, the Base_App view-model factory, and three SelvoFen.NetFramework namespaces (EventHandlers, Extensions, Helpers). They most likely remain from earlier refactors. The same kind of leftover appears across the sibling item view models, so I am cleaning them all together rather than file by file. I am keeping what the code visibly relies on: FontAwesome.Sharp, the items base namespace, Attributes, Entities, Entities_Lists and the ReactiveUI packages.

The risky case is extension methods. A namespace brought in only for an extension method looks unused to a quick scan, yet dropping it breaks the build. That is most likely with the NetFramework.Extensions and Helpers namespaces, so I rely on the compiler's unused-using analysis rather than reading by eye. Attribute namespaces fall into the same trap. Nothing changes at runtime, so the check is simply that the solution builds cleanly and the existing tests still pass.